Many test files carry their own copy of the same routine: point player prefs at a file, capture console output, run a host scene, check that it succeeded, and return what it printed. The copies have drifted, some resetting the engine or checking for exceptions and others not. Every scene run should behave the same way and be maintained in one place.

Here Play resets the Engine and points PlayerPrefs at a fresh temp file. It builds its arguments by prefixing "Gameplay " and splitting on spaces with empty entries removed. It then swaps Console.Out for a StringWriter, asserts that Host.Program.Run returns true, restores the console in a finally block, and returns the captured text. Other test files hold near-identical copies. Some also call Engine.Reset, one asserts that Engine.exceptions is empty, one silences output instead of capturing it, and one takes a fixed prefs file rather than a temp one. I am folding all of these into one shared helper. It has a default that uses a new temp prefs file and an overload that takes a prefs path. It always asserts that Run succeeded and that Engine.exceptions is empty.

Play keeps only its argument building and hands off to the helper. The shared helper no longer calls Engine.Reset. I still need to check that Host.Program.Run, or something else, resets engine state between runs; otherwise scenes could leak state into one another. The stricter exception check applies to every caller now, so tests that used to tolerate logged exceptions may start failing. A test should pin down that a Gameplay run still returns the printed text and that a run which raises an exception fails.